The EE test suite checks only a thin slice of the enterprise layer. The unlicensed-configuration test asserts just the edition code, not what such a configuration actually builds. Occurrence limits are tested only on the configuration, not on the schema compiler that uses them. Package loading, EXPath functions, memo functions and streaming grouping have no tests at all. I want tests that pin down what an unlicensed configuration produces, how a new schema compiler picks up and checks its limits and reports problems, what the PE package loader builds, and how a manually driven group iterator tracks its current group.

The unlicensed-configuration test builds an EnterpriseConfiguration with no streaming licence. It checks that adding a schema throws, that streaming is not a licensed feature and that streamability is off. It then asserts that the edition code is "EE". That last check says little about behaviour. What matters to a caller is what the configuration hands back when asked to make things. So I want to assert that makeMode, given a simple no-namespace name, returns a ModePE. I also want makeStylesheetPackage to return a plain Saxon.Hej.style.StylesheetPackage. These two facts describe the fallback directly, and I'll drop the edition-code assertion.

The other existing test, OccurrenceLimitsAreChecked, sets limits of 5 and 9 on the configuration, reads them back, and expects 9 and 5 to throw. It never goes near a schema compiler, yet the compiler is where the limits are used. I'll replace it with a compiler-focused test. It gets a compiler from a fresh configuration via newSchemaCompiler, expects getOccurrenceLimits to report 100 and 250, and expects setOccurrenceLimits(0, 5) to throw IllegalArgumentException. The zero lower bound is a different bad input from the old inverted pair, so the rejection is exercised from another angle. Although the defaults are read through the compiler, the test does not show the compiler takes its limits from the configuration rather than holding its own.

In the same compiler test I'll cover two more behaviours. First, reportMissingComponent should return true the first time an element name is reported and false for the same name afterwards, so a missing component is reported once. Second, readSchema with a location that does not exist should throw Saxon.Hej.type.SchemaException, and the message should contain "missing.xsd" so a user can tell which file failed. I only assert that the name appears, not the full wording, so the text can change without breaking the test.

The PE package loader's makers for EXPath file functions, EXPath binary functions and user functions are protected. Rather than reflection, I'll write a small subclass of PackageLoaderPE that exposes them. Its constructor takes a ProfessionalConfiguration, and I'll pass an EnterpriseConfiguration; that probably works because the enterprise configuration derives from the professional one, but I need to confirm it. The test expects file "exists" with arity 1 to give EXPathFileFunctionSet.FileExists and binary "hex" with arity 1 to give EXPathBinaryFunctionSet.BinaryHex. For user functions, flags "pm" should yield a MemoFunction and "p" should not. The contrast matters more than either case alone, because it pins the memo flag as the only thing switching the type.

For streaming, ManualGroupIterator is the simplest grouping piece to drive by hand. I'll construct it over an Orphan node with position 1. I'll set the current group to a sequence holding a string and that same node, and set the grouping key to "k". Then currentGroupContains should be true for the node in the group and false for a second, distinct Orphan. This checks that membership goes by node identity, not by kind or value. getCurrentGroupingKey should read back "k".

All of this needs new imports for the streaming, extension-function and EE trans namespaces, plus Saxon.Hej.tree.util for Orphan. I'll group the tests into separate classes per area so failures point at the right component. I still need to check that the Engine helper's configuration is suitable for building a pipeline configuration and the orphan nodes.